The admin pages set the "adminserveraccount" cookie with a domain taken from the last two labels of the request host. This is meant to be left empty when the site is reached by IP address, but it isn't: on an IP host the cookie gets a bogus domain built from the address's last two numbers. Browsers then reject it, so the account cookie is never written or cleared. IP hosts should get an empty domain, and name-based hosts should behave as they do now.

Today every place that writes "adminserveraccount" decides whether the host is an IP by comparing `Request.Url.Host` with `Request.UserHostAddress`. That comparison is wrong, because `UserHostAddress` is the remote client's address, not the address the site was reached on. The two only match when the browser runs on the server itself and uses that same IP. In every other case an IP host such as a LAN address passes the check. The split on "." then yields four parts, and the domain becomes "." plus the last two octets. A browser will not accept that domain, so the cookie set or cleared in these branches probably never takes effect. An IPv6 host has no dots, so `sub.Length>1` probably already rules it out.

What I really need is the kind of host, not a comparison against the client. `Uri.HostNameType` tells me that directly. Requiring `UriHostNameType.Dns` excludes IPv4 and IPv6 hosts in one check, without parsing the address myself. I keep the `sub.Length>1` guard so single-label names like localhost still get an empty domain. The same expression appears in several admin files, in both the set and clear paths, so all of them change together. A test should pin down three cases: an IPv4 host gives an empty domain, a multi-label DNS name gives the dot-prefixed last two labels, and a single-label name gives an empty domain.